The characteristic-curve factories build their plot model with constructor arguments whose names are unclear and inconsistent, such as dPMax, xAxis, yAxisUnit, volumenstromInUnitFunc, func and yFunc. Every call site should use one consistent, descriptive set of names so the curve code is easier to read and maintain.

This factory builds its plot model through a named-argument call. It passes xAxis.DpMin positionally, then dPMax: MaximalerDruckverlust, xAxis: xAxis, yAxisUnit: gVolumenstrom.Unit, and two lambdas named volumenstromInUnitFunc and druckverlustInUnitFunc. The parameter names on the plot model constructor are being unified to maximalerDifferenzDruck, axisFactory, volumenstromUnit, volumenstromValueGetter and druckverlustValueGetter, and probably minimalerDifferenzDruck for the minimum. So this call has to follow. The old names are also misleading: yAxisUnit carries the volume-flow unit, and "InUnitFunc" says less than "ValueGetter". I change only the argument labels. The values passed stay exactly as they are.

The other factories need the same renaming. One of them also gains an explicit ventilBetriebsPunkt: null argument. Positional xAxis.DpMin still compiles only while the parameter order stays the same, so I need to check that order. Named arguments break loudly at compile time if anything is missed, so building is the main check. Rendered curves should come out unchanged, which snapshot or plot-output tests can confirm.